In the Border class, the screen height-to-width ratio is stored in a one-letter local called `a`, in both the scaling method and `shift`. Readers have to work out what it means. Give it a descriptive name so the aspect-ratio logic reads clearly. Behaviour must not change.

Two methods of Border compute the same value into a local named `a`: Screen.height over Screen.width, with both cast to float. Each then divides it by 1.3333334f to get scaleY. One method multiplies the object's localScale.y by that factor. The other, `shift`, uses scaleY to turn realY (the world Y of half the screen height) into scaledY. The comment already calls the value the screen aspect, so the name `aspect` fits. It also matches the descriptive renames happening elsewhere in the project.

I am only renaming the local in both places. The casts, the 4:3 divisor and the arithmetic stay exactly as they are. I considered pulling the duplicated computation into a shared helper, but that is more than a naming cleanup. Nothing outside these methods refers to the local, so nothing else has to change. A test should show that scale and shift give the same results as before for a given screen size, for example a 16:9 portrait screen.